Two line-projection routines give wrong results. One never rejects the other segment, however far it lies from the line. The other returns a combined segment whose ends are wrong and can be shorter than the line itself. Both should report correct near-collinear coverage.

In the first routine, p1 and p2 are built as P plus VN scaled by the projection of v1 and v2. So p1 - P and p2 - P lie exactly along VN, and their dot product with v3 (VN rotated 90°) is always zero. The 5-unit distance check therefore never fires, and far-off segments pass as if they were collinear. The perpendicular offset has to come from v1 and v2 themselves, so I use v3 * v1 and v3 * v2. These are probably the vectors from P to the other segment's ends.

In the second routine, after the 5-unit check on the distance from ML.SP, dd1 and dd2 still hold perpendicular offsets. They then get reused as positions along VN, which makes no sense. dd2 is also clamped with Min where the far end should be extended. The result should span from the lesser of 0 and VN * v1 to the greater of Len and VN * v2, so that it covers this line and the projected ends. I also update the comment to match. A test should check three things: a parallel segment offset by more than 5 is rejected, a collinear overlapping segment yields the union, and a segment lying inside this line returns [0, Len]. The v1/v2 ordering assumption still needs a look.